In the file upload language selection, stale choices outlive the lists they were made from. After the folder changes, the previously chosen language files stay in the saved settings. After the first language changes, the old second and third picks are still uploaded. Clearing the second language loses the third pick from the other lists. The version filter also accepts language files from the wrong firmware: an instrument on 2.1 is offered 2.10 or 12.1 files. Only exact version matches should be offered, and the upload settings should always match what the combo boxes show. The folder dialog should also be released after use.

When the directory is rescanned, the three combo boxes are emptied, but m_Lang1, m_Lang2 and m_Lang3 keep their values, and so does m_Parent.settings.langFilesList. The upload reads the first three entries of that list and skips only empty ones, so files picked in an old folder can still be sent. I'll reset the three fields and write them back to langFilesList in the same place where the boxes are cleared. The version check builds "/" + header.Version + "/" and then tests Contains(m_FWversion). That is a substring test, so "2.1" matches "/2.10/" and "/12.1/". I'll compare for equality against "/" + m_FWversion + "/". One edge case changes: an empty m_FWversion used to let every header through, and now it matches only an empty header version.

The combo handlers chain together. Selecting a first language rebuilds combo box 2 with Items.Clear(). That clearing bypasses the second handler's logic, so the second and third picks survive in the settings. Setting comboBox_2ndLanguage.SelectedIndex to 0 before the rebuild sends the reset through the existing handler, so I don't have to duplicate its cleanup. The Items.Count guard covers an empty box. If the index is already 0, no event fires, but then there is no pick to clear anyway. In the second handler's else branch, m_Lang3 is blanked before the third box is reset. The third handler then has no pick left to return to the other boxes, so I'll move that assignment after the SelectedIndex change. The related files need the same fixes, along with the Dispose on the folder dialog.

Tests should check these points. A 2.1 instrument is not offered 2.10 or 12.1 language files. Changing the folder leaves all three langFilesList entries empty. Changing the first language empties the second and third entries. Deselecting the second language offers the former third pick again in the other lists.